The SportMarken24 (sm24) belege import from an XML file has no test checking that shipment tracking numbers are kept. The tracking IDs in such a file should end up as shipping-label IDs on the matching invoice, and the file should be moved to the "verarbeitet" folder after it is processed. A regression test should lock this in, so that tracking numbers from the partner are not silently lost.

The test class already places orders through Bestelle and creates invoices with erzeugeRechnung. Other tests in the same class, such as UnbekannteBestellnummerLaedtNichts, cover loading orders. What is missing is a check on the sm24 import path, SM24ImportXMLBelege. That import reads its folder from the SportMarkenImport key under the [cyvimex] section of the application ini. For each doc it matches orderheadid to an invoice number and reads the doctrackingids items. I write a minimal Belege1.xml in which orderheadid is int.Parse of the invoice number, because the XML carries the plain number without leading zeros. The file holds one DHL trackingid and one position with count_delivered 1. I point the SportMarkenImport key in AppIni at a new sm24 subfolder and call the import with "7". That argument is probably a mandant or source code; its exact meaning still needs a look.

The test pins down two outcomes. First, exactly one file matching *Belege1.xml sits in the "verarbeitet" subfolder afterwards. The pattern allows for a timestamp prefix the importer may add. Second, after reloading the order with AI_VersandBestellung, getRechnung(strRechNr).m_slVersandLabelIDs.Keys contains only the given tracking number, with no duplicates or extra entries. I compare against a one-element array, so order and count both matter. Loading the order again, rather than reusing an in-memory object, checks that the IDs were actually written and persisted.